Several UI tests count how often a line such as "Load rejected; track='b'" or "Load succeeded; track='[Boss] Eikthyr'" appears in the BepInEx log, before and after an action. Each test writes out its own regex-based count, and one forgets to escape the text. It only works because that text has no special characters. A track name with brackets or dots would silently change what is counted. I want one shared way for tests to count literal occurrences of a log line, so future tests get it right and the existing ones read more plainly.

Today these tests count log lines with Regex.Matches over the Log property, which re-reads LogOutput.log on every access. Four call sites wrap the text in Regex.Escape. That matters for "[Boss] Eikthyr", since the brackets would otherwise form a character class and match the wrong thing. The test that clicks "e" passes "Load succeeded; track='e'" raw. It happens to contain nothing special, but the habit is fragile. Every test that counts before and after repeats the same expression twice, so there are two chances to get the escaping wrong.

I'll add a small LogCount(string text) helper to the shared test base, next to Log. It always escapes the text and returns the match count. Then every call site uses it. I keep the regex rather than switching to a hand-written IndexOf loop. Regex.Matches already counts non-overlapping occurrences, which is exactly what the before-and-after comparison relies on, and Regex.Escape makes the match literal. The System.Text.RegularExpressions using moves to the base file. In this file it can go once nothing else uses Regex, which I still need to confirm across the rest of the file.

Behaviour should stay the same. Each test still reads the count before the click and asserts exactly one more afterwards: the rejection of 'b' when "R" is pressed, and the successful loads of '[Boss] Eikthyr' and 'e'. The tests themselves are the check. The Eikthyr assertion in particular pins down that bracketed names are matched literally. Counting on a fresh read of the log each time is also unchanged, because the helper goes through Log.